In PlatformManager, the ReloadSavedSequence setter writes hard-coded 1 and 0 into the saved selected sequence type. Nothing shows that 1 means the Tutorial sequence and 0 means none, so the code and its comment are easy to misread or break. I want these values expressed in terms of the sequence types.

Right now the ReloadSavedSequence setter stores the flag, then sets _saveFile.SelectedSequenceType to 1 when the flag is on and 0 when it is off. It also sets SelectedSequenceIndex to either SavedSequenceIndex or -1. The comment repeats "type 1" and "type 0", which tells the reader nothing. Those numbers are probably meant to match EvoSequence.SequenceType.Tutorial and None. If that enum is ever reordered, the setter would quietly pick the wrong type.

I'll cast the enum members to int, because SelectedSequenceType is stored as an int. Changing the save field's type would touch serialization and other callers, so I'm leaving it as it is. I still need to confirm that Tutorial really is 1 and None really is 0. If they are, saved data and behavior stay the same. The index handling stays exactly as it is. A test should set the property true and false and check the stored type against those two enum members and the index against SavedSequenceIndex and -1. I'll also update the comment to name the enum types.